The reminder view's test checks the search that lists contact reminders. It does not check the "today" button, which should list only reminders due today and show how many there are. That path could break without any test failing, so it should be covered.

Right now the test searches by reminder type "年检提醒" and status "未联系". It expects one row whose due date, in column 5, is a year from today, and then it closes the host. Nothing exercises btnToday_Click or the lblCount label. I'll extend this same test rather than write a new one, because the database, host window and lv list view are already set up there.

I'll insert a second AwakeInfo through db.Dp.CreateAwakeInfo with type "保险提醒" and AwakeTime of DateTime.Today. Then I'll invoke btnToday_Click through Ui.Call. The existing "年检提醒" record is dated a year out, so it must drop out of the list. That means the list should hold exactly one item, with the type "保险提醒" in column 4.

I'll also pin the label text to "今日需提醒 1 条". That way the count wording and the filter are both fixed by the test. The record is dated DateTime.Today, so the test should not depend on the time of day it runs, though I still need to check how the form compares dates.